Host-side handling of temporary conveyor placement still looks up the sending player and compares owner IDs through the older player data store. Host actions are meant to resolve players through the shared client network map instead. Also, a placed temp conveyor never learns whether it can actually be built, because its validity (affordability and overlap) is never evaluated. Both gaps need closing.

Right now ProcessOnHost resolves the sender with NetworkDataStore.GetPlayer and compares its id field against info.ownerID. It logs "player doesn't exist" or "owner doesn't match" on failure, and otherwise calls Process(networkedPlayer, false). The rest of the action layer is moving to NetworkMapSharedClient.Instance. TempConveyorInfo's client path, for example, now uses TryGetPlayerForId. So I switch the host lookup to GetPlayerForConnection and compare NetworkID with ownerID. The null check and both log messages stay exactly as they are.

Process needs a real body here. The host and the client should both decide buildability the same way, so I don't want a separate hand-rolled check. I build a BuildValidityCheckAction with the options "CanAfford" and "NoOverlap", attach this.info, and hand it to BuildValidityChecker.Instance.CheckValidity. Its callback writes the result into info.canBuildHere. The result can arrive after the call returns, so nothing should read canBuildHere straight away. A test should cover three cases. A mismatched owner must log and never check validity. A matching owner must set canBuildHere to whatever the checker reports. An unknown connection must log "player doesn't exist".